The offline table code has redundant and roundabout logic. The play-button enable state is computed through a needless ternary. removeCardToPlay stores a result it never reads. The most-played counter is built as a long, turned into a string and parsed back to an int. The code should say plainly what it does, with no change in behavior, so it is easier to read and maintain.

Today, both places that set playButton.isEnabled wrap HandEvaluator.checkValid in "? true : false". That is the same as using the bool directly. removeCardToPlay assigns the result of cardToPlayList.Remove to a local named removed that nothing reads. The most-play counter is the clumsiest part. It starts a long at zero and adds PlayerPrefs.GetInt plus one. It then formats that as a string and runs int.Parse to get back an int for PlayerPrefs.SetInt. I can replace all of this with one int. PlayerPrefs.GetInt already returns an int, so nothing is lost. The only edge is overflow at the int maximum, and the old code would have wrapped there the same way anyway.

One thing needs a look: GameManager.Instance.PutScore currently receives a long. After the change it gets an int, so I have to confirm it still compiles and picks the same overload. The same tidy-up of dead locals and needless list copies goes through the helper classes at the same time. A test should pin two things. After adding or removing cards, the play button's enabled state still matches checkValid. The stored most-play count goes up by exactly one per game and is passed on to PutScore.